VddQuarantine declares its own private point struct for the cursor and window-placement interop. This duplicates a point type that the display-config interop code already provides. Keeping two identical definitions invites drift and clutters the class. The class should use the existing shared point type for cursor position and window placement, with no change in behaviour.

Right now VddQuarantine has a private sequential POINT struct with two int fields, x and y. It is used in three places: the GetCursorPos P/Invoke, ClampCursor reading p.x and p.y, and the ptMinPosition/ptMaxPosition fields of WINDOWPLACEMENT. DisplayConfigApi already exposes POINTL. For this change to stay binary-compatible, POINTL has to be two sequential 32-bit ints with lowercase x and y fields. I still need to confirm that before relying on it. If it holds, I can delete the local struct and point all three uses at DisplayConfigApi.POINTL.

The marshalled layout is unchanged, so GetCursorPos still fills the same eight bytes. WINDOWPLACEMENT also keeps the size that `length` presumably reports, and rcNormalPosition stays at the same offset. I'm reusing the existing type rather than adding a new shared one, because that keeps the change to a single file. POINTL needs to be reachable from this class (public or internal), and that also needs a look. A test should check that Marshal.SizeOf of WINDOWPLACEMENT is unchanged and that ClampCursor still moves an off-monitor cursor to the planner's clamped point.